Store dialogs in the app are unreliable. The store context is tied once to the process's main window at start-up, so with several player windows open, purchase dialogs can end up owned by the wrong window or by none. The app also has no way to tell that nobody is signed in to the store, to find and install a newer version of itself, or to send the user to its review page. The store service should let each store dialog be owned by the window the user is working in, and it should offer those update, sign-in and review actions.

Today `Initialize` gets the default `StoreContext` and casts it to a hand-declared `ComImport` interface, `IInitializeWithWindow`, with a hard-coded GUID. It then calls `Initialize` with `Process.GetCurrentProcess().MainWindowHandle`. That happens once, before `Refresh` is started, which is not awaited. After that, every store dialog belongs to whatever the main window was at that moment, or to nothing if the handle was zero. The app now keeps a list of windows and exposes the active one's handle, so one fixed owner is no longer enough.

I am dropping the hand-written COM interface and using `WinRT.Interop.InitializeWithWindow.Initialize` instead. That helper is made for projected WinRT objects. Casting a projected object to a classic `ComImport` interface probably does not work under the newer WinRT projection. Either way, the helper removes the GUID the old comment warned must match exactly. `Initialize` keeps its behaviour: it uses the main-window handle, carries the same caveat about a zero handle, and still starts `Refresh` without awaiting it.

For ownership per call, I am adding a `Purchase` overload that takes an owner handle. It re-initializes the context with that handle and then calls the existing `Purchase`. The purchase flow, including the refresh after a result, lives in one place only. I considered creating a fresh `StoreContext` per window, but the licenses and product data are cached against `mStoreContext`, so I re-point the single context instead. The same re-pointing happens before `RequestDownloadAndInstallStorePackageUpdatesAsync`.

Updates come in two steps. `CheckForUpdates` asks `GetAppAndOptionalStorePackageUpdatesAsync`, stores the result in `mUpdates` and reports whether the list is non-empty. `DownloadAndInstallUpdates` then hands that stored list to the store. So the install step depends on a prior check having filled `mUpdates`, and I need to look at how the caller sequences the two. The app side already limits checks to once per day, because each check shows a window. `CheckForUserAbsence` reports whether `mStoreContext.User` is null. `RequestReview` opens the rate-and-review page. All of these assume `Initialize` has already run, because `mStoreContext` is only set there.

The app-level code has to supply `App.ActiveWindowHandle` to the new overloads and drive the daily update check and the review prompt. A unit test cannot open real store dialogs. What can be checked is that the service initializes without the old cast and that `CheckForUpdates` returns false for an empty update list. The ownership of dialogs across several windows still needs checking by hand.